Enemies with an empty drop list throw an error when they die, because the drop routine still tries to pick an item. Also, at spawn the tracked health counter CNThealth does not match current health. Both should behave correctly on the first frame and on death.

Right now ItemDrop only guards against Drops being null. A serialized array set up in the inspector is usually empty rather than null, so the guard passes. Random.Range(0, 0) then returns 0, and Drops[0] throws an index-out-of-range error. I'll extend the condition so it also requires Drops.Length > 0. That way an enemy with no drops simply skips the instantiate. I'm not adding a fallback item, because an empty list should mean "drops nothing".

In the setup block, HitAgro is seeded from CURhealth and CURhealth is recomputed, but CNThealth is never set there. It is probably compared against CURhealth elsewhere to detect hits, so it likely starts out at zero or stale. That could be read as damage on the first frame, though I still need to check how it is used. I'll assign it right after CURhealth is recomputed, so both hold the same value.

A test should kill an enemy with an empty Drops array and expect no exception. It should also check that CNThealth equals CURhealth after setup.